The SaveData class is cluttered with throwaway locals. Many static getters assign a value to a temporary variable and then return it on the next line, with blank lines in between. This happens with the PlayerPrefs index reads and with the InfoSkillCharactor, InfoCoolDownAttack and InfoHealthy objects built at the end of the info methods. The noise makes these small methods harder to read and review. Please tidy them so each returns its value directly. Every method's signature, return value, PlayerPrefs key and side effects must stay exactly as they are today, because callers across the game depend on them.

Right now GetIndexCharactorUse reads PlayerPrefs.GetInt("CharactorIndex") into indexCharactor and returns that. GetIndexPETUse does the same with "PETIndex" and a PETIndex local. Several info builders end the same way: after their level branches work out coin, coolDown, timeSkillAttack, healty and maxLevel, they construct an InfoSkillCharactor, InfoCoolDownAttack or InfoHealthy into a local named info and return it. None of these locals is reused or changed between assignment and return, so they are pure noise. I'll collapse each into a direct return of the expression. This is the same cleanup going on elsewhere in the codebase: Player passes col.gameObject straight to OnLand, and DrawPath uses path directly instead of copying it to suppliedPath.

I'm choosing the narrowest rewrite. I won't merge the near-identical skill getters or restructure the level branches, even though they look like candidates for it. That would change control flow and could change which array index is read at each level, which is a different and riskier job. Inlining a single expression keeps evaluation order and arguments identical, so the only thing that moves is where the value sits before returning. The constructor argument order stays the same. The PlayerPrefs key strings, including the "Charactor" spelling, must be copied exactly, because changing them would break saved data.

No callers need to change, since signatures and return types are untouched. There are no edge cases beyond those already present. GetInt with a missing key still returns its default, and the branch logic that fills the constructor arguments is left alone. A test should pin down the behaviour as it is now. After setting "CharactorIndex" and "PETIndex", the two index getters should return those values. For a given character index and stored level, each info getter should produce the same coin, cool-down, health and maxLevel fields as before.